The notification center UI on KES-based products needs placeholder component and database notifications. These should be built in managed code with an OK severity and a chosen notification id, such as the database-state id. Today the Notification interop wrapper can only be created from an existing native struct holder, and its NotificationId and Severity are read-only. So managed code has no way to make or fill in such a notification.

Right now Notification has only an internal constructor that takes an IStructHolder and passes the type id 2697801539u to the base. NotificationId and Severity are getter-only properties that read a u32 at offsets 16 and 20 through ReportFields.U32. The comment says those offsets are inferred, placed after the 16-byte action list. The UI service wants to write object initializers like new() { Severity = NotificationSeverity.Ok, NotificationId = NotificationId.DatabaseState } for the KES stubs, and that needs a public parameterless constructor plus setters. I'm adding a public constructor that chains to the holder constructor with NativePragueStruct.Create(2697801539u), so the type id stays in one form for both paths. Each property gets a setter that writes through ReportFields.SetU32 at the same offset it reads, casting the enum to uint. I'm keeping the existing offsets and not re-deriving the layout, since the getters already depend on them.

A freshly created struct probably starts zeroed, so unset fields read as 0. Whether that matches a real enum member still needs a look. I should also confirm that SetU32 exists with the signature I'm assuming. A test should create a Notification, set both properties, and read back the same values. It should also check that setting one property does not change the other.